Several game-logic files still reach engine services through bare names such as Scene, Role, Text, DataService, Recived and UIService. Other calls in the same code already go through the API facade, for example API.Camera and API.CommonUI. The aim is for every service access to go through that single API entry point. This keeps the code consistent and keeps it compiling as the service layer gets reorganised.

In this task file, the navigation method mixes two ways of reaching services. It reads the main city camera through API.Camera and calls API.CommonUI.GotoCityScene. But it checks Scene.CurSceneType and passes Role.MainCityUID without the qualifier. ResolveCriteriaSingle also formats its string through a bare Text.GetTaskString. Those unqualified names probably resolve through a base class or an older static layer, and the project is moving off that layer. I'll prefix each of them with API. I won't add local aliases or using-static imports, because the surrounding code already uses the explicit API.X form.

The logic itself doesn't change. The main-city check still decides between moving the camera and loading the city scene at pos, and the progress string still gets CurrentProgress and TotalProgress. The same qualification has to be applied across the welfare panel, the vitality scroll cell, the hero/market service and other files. A build should confirm that no bare references are left. A quick check should also confirm that task navigation and the criteria text behave as before.